When a version 76 project file is upgraded to the newest database format, the house records should keep the weather stations that were set on the project. Both the 3823 and the 3842 station ID need to carry over to each house. Today nothing tests this. An upgrade that silently drops the 3842 station would go unnoticed and give users wrong meteorological data without any warning.

The upgrade path in DataUpdate.Kopie takes a file from its stored version, as reported by ErmittleDBVersion, up to the current one through NeuesteVersion. Somewhere between version 76 and 80 the project-level columns MeteoLANLENOR3823ID and MeteoLANLENOR3842ID on TB_Projekt probably end up on TB_Haus. I want a regression test that pins down that both values reach the house rows, and not just one of them. The 3842 station is the easy one to lose if a migration step copies only the first column or resets the second. I don't change production code here. If the test fails, the migration itself needs a look.

The test follows the pattern of the other tests in this class. It copies Vorlage76.LANLENOR into the temp folder and uses Sqlite3 to insert two TB_MeteoStation rows with distinct IDs, 5 and 6. It points project 0 at them and adds one TB_Haus row. Distinct IDs matter, because equal values would hide a swap between the two columns. I check that the file reads as version 76 before the upgrade and as 80 after it. I also assert that NeuesteVersion returns false for an old file. Then I read both columns from TB_Haus with Wert and compare them as strings, "5" and "6".